There is no way today to run the companion server without opening the full desktop window. All the app's dependency-injection registrations live inline in App.OnStartup. Anything else that wants the same service graph has to copy that long list and keep it in sync by hand, for example a headless companion example started with dotnet run, or a test host. We want a windowless host to get exactly the same services the desktop app gets. The app's own startup must keep behaving as it does now.

Right now App.OnStartup does three things in one block. It parks the command-line args on config.PendingArgs, registers roughly forty singletons on builder.Services, and then builds the host and assigns Services. It has to assign Services before MainWindow is constructed, because the BlazorWebView binds to it. The registration list includes several forwarding registrations. IChatStore, ILlmFactory, IChatTelemetry and IAuthoringSession each resolve to the concrete singleton that is already registered, so both names share one instance. None of it is reachable from outside OnStartup, because it is tied to the WPF Application subclass and its startup event.

I want a headless companion example that does what OnStartup does, minus the window. It loads AppConfig, sets PendingArgs so KbLoader sees --kb, builds a generic host, waits for KbLoader to report Ready, and then starts CompanionServer on 127.0.0.1. That only works if it can ask for the identical set of registrations. If I copy the list, it will drift the first time someone adds a service to the app. The forwarding registrations are the easiest thing to get wrong in a copy: registering ChatStore and IChatStore separately would quietly create two stores.

So I'll move the block into a public static class with a single method that takes the HostApplicationBuilder and the AppConfig and performs the same registrations in the same order. The forwarding comment moves along with it. OnStartup then calls that method where the inline list used to be. The ordering around it stays unchanged: PendingArgs is set first, and Services is assigned from builder.Build() before MainWindow exists. I'm putting the class in the App file rather than making it an extension method on IServiceCollection. It needs the config instance and mirrors how OnStartup already uses the builder, and keeping it next to the app's startup makes it obvious that the two belong together. The doc comment is in Italian, matching the nearby comments, and names the windowless hosts it is meant for.

Moving the registrations is not sufficient by itself. Some registered types are WPF-bound, such as WpfDialogService, WpfPopoutService, WpfShareService and ChatPdfRenderer with its WebView2. Registering them is harmless because singletons are created lazily. Resolving them outside WPF is not, so the companion example must only resolve KbLoader and CompanionServer and whatever those pull in transitively. That dependency chain probably still needs a look. Also, the example should not dispose the provider in bulk, for the same reason the app doesn't. LocalKbBackend.ResolveVersion currently reads AssemblyInformationalVersionAttribute through GetCustomAttribute. That call can touch the assembly's other custom attributes, whose types are WPF types missing outside Windows. I'll switch it to FileVersionInfo.GetVersionInfo(asm.Location).ProductVersion, which carries the same informational version. The existing fallback to the assembly version and then "?" stays as it is, and so does the trimming at '+'.

Edge cases. If ProductVersion comes back null, the fallback chain has to still cover it. asm.Location could be empty in single-file publishing, which probably needs checking for the desktop build. In the companion, the Changed handler can fire more than once after Ready, so the start is guarded by !companion.Running.

For tests, I want a host built through the shared method to resolve IChatStore and ChatStore to the same instance, and likewise for ILlmFactory/LlmFactory, IChatTelemetry/TelemetryStore and IAuthoringSession/AuthoringSession. I'd also resolve KbLoader, CompanionServer and IKbBackend with no window present. Finally, a version test should confirm that "1.4.2+abc123" still comes out as "1.4.2".